Several constructors and methods in the DCWlan device classes keep exceptions in locals that are declared up front and then never read, or are read only right after being assigned from the catch variable. This produces compiler warnings and makes simple error handling look more involved than it is. I want these catch blocks cleaned up so the code builds without those unused-variable warnings and reads plainly, with no change to behaviour. Parse failures must still fall back to the same defaults, and the same messages must still be logged.

In DCP2PDeviceImpl's constructor, DCDeviceImpl(WlanSta), and UpdateMyProperties, each method declares `Exception e = null` at the top, catches into `e1`, and copies `e1` into `e`. In the P2P constructor, `e` is never read afterwards. Its only job was to keep the exception, and the comment even says so. In the other two methods, `e` is read only for Debug.WriteLine inside the same catch block. The extra local serves no purpose and probably triggers assigned-but-unused warnings.

My fix is to bind the catch variable directly. Where nothing uses the exception, I write `catch (Exception)` with no name. Where only the message is logged, I name the catch variable `e` so Debug.WriteLine keeps working. I could instead keep the outer locals and read them later, but nothing after the try blocks needs the exception, so dropping them is simpler. Renaming the catch variable to `e` only works because the outer `e` goes away in the same step, since C# forbids a catch variable that shadows an enclosing local. I also trim the comment in DCP2PDeviceImpl so it no longer mentions keeping the exception in a local.

Behaviour stays the same. A bad p2p_dev_addr still yields PhysicalAddress.None. An unknown `s._type` still logs and maps to DC_DeviceUnknown. An unknown category in UpdateMyProperties still logs the same "Unknown device type string:" text. The same cleanup is worth doing in the sibling classes that use this pattern. A test should pin down that a malformed MAC gives PhysicalAddress.None and that an unknown type string gives DC_DeviceUnknown.